The product quantity screen's view model holds and passes batch entries as a view-model wrapper type. The rest of the app now works with plain batch items, so the selected batch and the batch quantity popup command no longer match what the batch list supplies. The screen should select a batch and open the quantity popup using the plain batch item directly.

Right now this view model keeps `_selectedBatch` and exposes `SelectedBatch` as a `BatchItemViewModel`. `ShowBatchQuantityPopupCommand` is a `Command<BatchItemViewModel>`, and `ShowBatchQuantityPopup` takes that type as well. If the list binding now hands over a `BatchItem`, the typed command probably won't accept the parameter, and the popup never opens. The same mismatch affects the `SelectedBatch` binding. I could convert each `BatchItem` into the wrapper at the boundary, but that keeps a second representation alive just for this screen. Retyping the field, the property, the command's generic argument and the popup method to `BatchItem` is simpler and matches what the rest of the app uses.

Whatever `ShowBatchQuantityPopup` and the `SelectedBatch` setter read from the batch has to exist on `BatchItem`, and that still needs checking. The popup seeds `TemporaryQuantity` after the batch is selected, and that order should stay as it is. The XAML bindings and any other code that builds `BatchItemViewModel` also need a look. A test should run the command with a `BatchItem` and check that `SelectedBatch` is set, `IsPopupVisible` becomes true, and `TemporaryQuantity` is seeded from that batch.